When a protocol step is deleted, the result steps that used it as a data source keep pointing at it and quietly calculate against a step that no longer exists. Such steps should instead report an error naming the missing data source, so the view can drop whatever still references it.

Today the calculation code only checks whether a data source is set at all. For example, it adds "The second data source or a factor is missing." for an unset DataSourceB, and "Choose the steps to merge." for an empty Steps list. A reference to a step that has been removed from this.Session.Protocol.Steps passes those checks. I will add one private helper that looks the source up by Id in the protocol. When the source is gone, it adds an error on the given property and sets StepCausingError to that source's Id, which lets the view tell which reference to drop. A null source returns false, so the existing missing-source errors still cover that case.

The callers differ. The custom formula checks the first variable under each name and merge checks every step, and each returns early when any reference is gone. Using Count rather than Any makes sure every stale reference gets its own error. The two-source calculation only records the errors. The test deletes a blanking step that a formula variable uses. It expects one error whose StepCausingError is that step's Id, and no result data.